The tests advance the engine with a hard-coded one-thirtieth-of-a-second step, repeated across the navigation, scene, menu and level-play suites and in the shared Run helper. If the game's own fixed step ever differs, tests simulate at a rate the game never runs. The tests should step at exactly the game's real frame interval, from one source.

Every loop in the navigation tests calls EngineHost.Step(1f / 30f). That covers the path-following loop that checks the zombie never enters the gap, the idleWander animation check, and the loop that records the zombie's state changes until the human's health falls to 40 or below. The shared Run helper in GameTest, the Frames helper in the scene tests and the menu drag helpers spell out the same literal. Movement, attack timing and the frame budgets like 450, 12 and 150 all assume this step. If it drifts from what the player uses, the tests simulate something the shipped game never does.

Player.c_step is the step the game uses, so I point every one of these calls at it instead of adding another test-only constant that could drift in its own way. Run's accumulator also has to add Player.c_step, or its frame count goes wrong. LevelPlayTests calls Run(1f / 30f) to run a single frame, and that should become Run(Player.c_step) too. Whether the frame budgets still hold if c_step changes needs a look. The existing assertions on paths, states and animations are the tests that must keep passing.